In the class-selection handlers of ApplicationController (the Necromante, Ladino and Mago buttons), the local that holds the percentage shown to the player is named after the level field with a trailing underscore: necro_, ladino_, mago_. Beside the fields necro, ladino and mago, these names are easy to confuse, and they do not say that the value is a chance shown in the description text. Please give these locals clear, descriptive names so the handlers read plainly. Behaviour must not change: the same percentages and the same description strings must appear.

Each of ButtonSelectNecro (by its body), ButtonSelectLadino and ButtonSelectMago declares a local int that starts at 0. Depending on the matching level field (necro, ladino, mago), it is set to 25, 50, 75 or 100 for values 1 to 4. It then goes into a Portuguese sentence written to the Text component at canvas child 3 → 7 → 1. The comment above the Necro block says this maps the level slider to a percentage, matching the 1 to 4 roll in ButtonSucess. Any other value leaves the local at 0.

The trouble is only in the names. necro_ beside necro, and likewise for the others, tells a reader nothing about how the two differ. A stray underscore is easy to miss or mistype, and a typo could silently put the level into the UI text instead of the percentage. Since every one of these values is a chance shown to the player, I will name them necroChance, ladinoChance and magoChance. That keeps the class prefix and states the meaning.

The code also invites a larger cleanup. The mapping is just level times 25 inside the 1 to 4 range, and it is repeated three times, so a shared helper would remove the copies. I am keeping this a pure rename anyway. A helper would have to keep the exact fallback of 0 for out-of-range values, and it would touch the logic the comment ties to the ButtonSucess roll. That comparison deserves its own careful look, not a side effect of a naming fix. The if/else chains, the GetChild paths and the Outline toggles all stay exactly as they are.

Because these are method-scoped locals, the rename cannot reach other code. I still need to check that no field or other member in the class is already called necroChance, ladinoChance or magoChance, or the new locals would shadow it. I should also check whether ButtonSelectGuerreiro and any other class handler further down use the same underscore pattern, so the naming stays consistent across them. The visible string text, including its existing wording, is left alone. Text changes belong elsewhere.

No new test logic is needed, but a check should confirm behaviour is unchanged. For each of the three handlers, setting the level field to 1, 2, 3 and 4 should produce 25, 50, 75 and 100 in the description text. A value outside that range, such as 0 or 5, should still show 0. The Outline enabled states set by each handler should also come out as before.